Alarm targets on the energy module's local and Modbus channels are not kept when a configuration is uploaded and read back. A target set on a channel does not reappear after a reload, so users lose the alarm actions they configured. Upload and download should carry each channel's alarm targets in both directions. The round-trip test should prove this.

The device code is gaining per-channel alarm target support. For the local and Modbus lists, not the pulse list (key 3), it will read each of four alarm types with ReadAlarmTargetsCommand. It replaces the channel's myAlaramTarget entries for that alarm type with whatever targets 1–20 hold, skipping slots whose type byte is 0 or 0xFF. The upload side writes the same structure back. The existing round-trip test in this test class checks grid values per tab but no alarm targets, so nothing would catch a broken encoding of alarm targets.

I'll add one target to the first meter while the "tabLocal" tab is handled, much as the page's target add does: ID 2, FunctionID 1, Type 0x59, subnet 1, device 20, params 3 and 100. Then I upload. After the read-back, exactly one target should exist. Its ID, alarm type, target type, device and first two params must match. That pins the slot offset (ID) and the per-alarm-type grouping. Using Single() also fails if stale or duplicate entries survive the per-type replacement.